Provider values don't read consistently as text. Only the string provider value (data type 32) and the boolean one turn a null value into "" and report an invalid value as error 81 ("数据值非法"). Every other provider type falls back to whatever its parent's AsString does. All provider values should read as strings the same way, so callers get predictable text whatever the data type.

Today the null and invalid handling for AsString lives only in TGEPSProviderData and the boolean provider class below it, in two identical copies. The class above them, probably the common base TGEPProviderData, already defines IsNull as FValue being null or FValue.IsNull, but it has no matching AsString. That is why the other types behave differently. I could add the same override to each remaining subclass, but that multiplies the copies. Instead I'll put one override on the base and delete both copies.

The order inside the getter matters. IsInvalid is checked first, so an invalid value raises error 81 rather than reading as "". IsNull is checked before FValue is touched, so a missing FValue safely yields "". This relies on BRITETIXError throwing, which it probably does; otherwise the getter would fall through. I still need to check whether any other subclass overrides AsString with its own rules, since those would keep their behaviour. I also want to move the "null reads as empty" note from the string class's summary to the base.

Tests should cover several data types, including a non-string one such as the boolean type. For each, a null value, and a provider with no FValue, should give "". An invalid value should raise error 81. A valid value should return FValue.AsString.